Float and double parameter values typed with a dot, such as "12.5", are stored and parsed correctly only when the current culture uses a comma as its decimal separator. On a dot-separator culture they fail or are misread. They should be read as twelve and a half in any culture.

Today the Value setter rewrites every '.' into ',' for float and double parameters before storing the string. The conversion code elsewhere does the same replacement, then parses with CultureInfo.CurrentCulture. That only lines up when the current culture's decimal separator is a comma. Under a culture that uses a dot, "12.5" becomes "12,5". The comma is probably taken as a group separator, giving 125, or the parse fails outright. The hard-coded comma is the cause.

Parsing with InvariantCulture would also work, but the stored value is later parsed with the current culture. So I keep the current-culture parse and replace '.' with CurrentCulture.NumberFormat.NumberDecimalSeparator in both places. The two stay consistent, and the stored string is what the parser expects. That separator is a string, so I switch to the string overload of Replace. Tests should cover "12.5" under a comma culture and under a dot culture, check that both give 12.5, and check that non-floating types stay unchanged.